Where the code reads the symbol from ControlTools.SymbolZest2 for the adr__Ewid queries, it casts it to object before the null-coalescing fallback to an empty string. The cast is noise: it draws code-style warnings and makes readers ask why it is there. Remove the clutter without changing query behaviour.

In two places the code writes (object)ControlTools.SymbolZest2 ?? string.Empty. One is the value passed to AddWithValue for "@symbol" in the adr_Skrytka lookup. The other sets the local symbol before the COUNT(*) query. SymbolZest2 is probably a string. If so, the cast only widens the static type of the expression to object. Both targets already accept object: AddWithValue takes an object, and symbol is declared as object. So the cast changes nothing at runtime. A null still becomes an empty string, and a non-null value is passed through as the same instance.

I am dropping the cast and leaving everything else alone. The local stays typed as object, the LIKE queries and their "@symbol" parameter stay as they are, and so does the skrytka logic. There is nothing else to update. A test only needs to pin down that a null SymbolZest2 still binds an empty string and a set value binds unchanged in both queries.